The main process window of the Process Monitor shows the process table, but its toolbar buttons do nothing: info, kill, kill tree, white list, pause and start have no behaviour. The "Поиск" placeholder in the search box also stays when the user clicks into it. On top of that, each periodic refresh of the table clears the user's selection, so a row cannot stay selected long enough to act on it. The buttons should act on the selected process. The selection should survive refreshes. When a process's data cannot be read, the user should get a clear message instead of a failure.

Right now the refresh handler just assigns `table.getList()` to `dataGridProcess.ItemsSource`. A new ItemsSource makes WPF drop the current selection, so the selection is gone after every tick. Any button that depends on `SelectedItem` would usually see null. I'll first take the selected `templateTable`, then assign the new list, then select again the row whose `id` and `name` both match. Matching on both is deliberate, because a PID can be reused by a different executable. If nothing matches, `FirstOrDefault` returns null and the selection just clears, which is right for a process that has exited.

The handlers that need the full record (info and kill tree) go through one helper. It reads the selected row and calls `manager.getProcessFromDB(row.id, row.name)`. That lookup probably reads a file and can return null, so the helper shows a MessageBox naming the process and returns null, and each caller bails out. Plain kill only needs id and name, so it calls `manager.killProcess` directly and doesn't need the DB read. After the info dialog closes I hand the possibly edited item back through `setSettingsFormProcessForm`. Pause and start map straight to the manager's update toggles, and white list calls `setProcessInWiteList` with no argument. I still need to check what that method uses as its target. The search box clears only when its text is exactly "Поиск", so real user input is kept.

The XAML must wire these Click and GotFocus handlers; I should check it does. A test should pin down four things. The same row stays selected after a refresh. The selection clears when the process disappears. With no selection, each button does nothing. A null DB lookup shows the message and opens no dialog.